Pausing or disposing an Updater does not actually stop its running timer loop, so triggers keep firing after Pause() or Dispose(). Resume() can also leave duplicate loops running. When the trigger time has already elapsed, the loop can spin without yielding. Pause, Resume and Dispose should reliably stop and restart the single loop belonging to that Updater, and the loop should never busy-wait.

Right now Pause, Resume and Dispose each call ArkUtility.StopAsync( Update() ). Every call to an iterator method builds a new enumerator, so the object handed to StopAsync is never the one that StartAsync was given. Probably StopAsync matches by reference, in which case none of these stops do anything. The coroutine keeps running, and each Resume starts one more. The fix is to keep the enumerator passed to StartAsync in a field and stop that same instance. I null-check the field because Pause or Dispose can run before any Resume. I could use a flag such as m_bIsUpdating inside the loop instead, but stopping the real instance is cleaner and leaves no stale iterators in the scheduler. The finalizer path still skips StopAsync, as the comment says.

Separately, when fLeftTime is not above 0.0f the loop yields nothing and goes straight around again. That can hang the frame. I make it yield null so it waits one frame. Tests should cover several things: after Pause, OnTrigger no longer fires; Resume → Pause → Resume leaves exactly one running loop; Dispose without any Resume does not throw; and an elapsed or zero trigger time does not freeze the frame.